Program paths are built with a hard-coded backslash and then patched up at the point of use by swapping every backslash for the platform separator. Paths are inconsistent until that last-moment fix, and callers have to remember to apply it. The base paths should carry the right separator for the platform from the start, so callers can use them directly.

At startup in MMain, PercorsoProgramma is the executable's directory plus a literal "\", and PercorsoTEMPUPDATE gets the same suffix once the folder exists. Later, before launching DES & ".exe" through Shell, the code rewrites every backslash to IO.Path.DirectorySeparatorChar. Other places do the same: launching UPOK.exe, saving PDF page bitmaps, and writing the mail draft. The root cause is that the base paths are wrong for the platform. I'll append IO.Path.DirectorySeparatorChar where the base paths are built and drop the Replace calls at the use sites. That is better than adding more Replace calls, because a blanket Replace also rewrites any backslash in a file name, not just the separator.

PercorsoTEMP still appends a literal "temp\". The other module still appends "Data\data.mdb". These keep a backslash and probably need a look later. I also need to check that every remaining Replace(…, "\", …) site is covered. A test should confirm that the launched executable path and the saved temp file paths use the platform separator throughout.